When a PvP battle starts, the server is never told. A friend battle or an attack (raid or rank) just begins on the client. The server therefore never learns that the match began, which dino the attacker brought, or how much stamina each deployed troop spends. Starting a real battle should report it to the server before play begins. Replays and practice battles, and a battle with no match set up, should send nothing.

Right now the start coroutine in PVPGameManager finds the attacker's dino from pvpDinoCreateManager, then sets gameStep to PVPGameStep.GameStart. No call to the server is made anywhere in between. I'll add a coroutine that runs after the dino is resolved and before GameStart, and yield on it. That way the game step only advances once the server call has finished. It reads dbManager.pvpSetInfoObject and stops early when there is no set info or the mode is replay or practice. For vsfriend it calls dbManager.startFriendPvP with the dino's id. For every other mode it calls dbManager.startPvP with the dino id and a list of stamina costs. Those two DatabaseManager methods need to exist, so that part of the work still needs checking.

Edge cases: dino may be null, or may lack a Dino component. In that case I send -1 rather than failing. A troop adds its cost only when its soldier object exists and its stamina choice is set. This means one, two or zero entries can go out. I'm keeping this in the manager rather than the scene builder, because the manager already owns the start sequence.

Tests should pin down three things. Practice and replay modes make no server call. A friend battle calls the friend endpoint with dino id 41 when that is our arena attacker. A raid sends only the stamina of the troops actually present.